The card-upgrade guide test stops at the point where the hero has reached level 2 and the guide ends at the battle building. Nothing checks what happens when the player tries to upgrade that same hero again. At that point the hero is at the role's level, and the game should refuse with the tip "卡牌等级不能大于主角等级". Extend the scenario to cover this refusal, so that a regression letting cards level past the role is caught.

Right now the scripted session opens the bag and picks the hero. It upgrades the hero with the white card as material, checks that the level line reads 2, closes the attribute panel and clicks the battle building. The assertions confirm the guide text, the new level, the guide marker on the battle building, that group "106" is saved as "10608", and that the server bag holds three cards, one of them at level 2. The level cap is never exercised.

I want to continue the same session instead of writing a new test. This state, a freshly upgraded hero at the role's level, is exactly what the guide flow produces, and building it from scratch elsewhere would repeat all the setup. After the battle click I close the battle view with Battle/Btn_Close. I reopen the character menu through the MainMenu item and select the same bag item. Then I switch to the upgrade tab and press Btn_Choice again, and capture TipsMsg. The waits follow the timings the earlier steps already use. The existing assertions use session.After on earlier commands, so they should not change because the script gets longer. The bag check still reads server state, which should remain three cards with one at level 2, since the refused attempt should not consume anything.

The new assertion checks that the "show TipsMsg" output contains "卡牌等级不能大于主角等级". The comment should say plainly that the upgraded hero now matches the role's level. One thing still needs a look: whether Btn_Choice is the point where the cap is enforced, or whether the tip only appears on confirm. If it only appears on confirm, the captured output would miss it.